The start-up test only checks one path: the user cancels the login or first-account dialog, after which it looks at the database reader and the UI task factory. It never shows that a first start, with no users yet, lets someone create the first account, log in with it and reach the main window. It also runs inside the test domain, in the shared preferences folder, so state leaks into other tests. I want both first-start outcomes covered, account-and-login and closing the dialog, each in its own preferences folder and isolated from the other tests.

Today StartSetsTheDatabaseReadAndTheUIThreadsTaskFactory starts an STA thread in the test's own AppDomain. It resets VelleNix.Dataset.FetchFromDatabase, sets a plain SynchronizationContext and creates App. It queues an action that closes every window, invokes the private Application_Startup by reflection, and asserts that FetchFromDatabase and UITaskFactoryHelper.UIFactory are set. Afterwards it restores LocalizeDictionary's culture because the start changed it. That proves the program ends cleanly when the dialog is dismissed. It says nothing about the case that matters most on a fresh install, where the secured edition has to create the first account, log that user in and open LORRIRIA.MainWindow.

Part of the cause is isolation. The start touches statics such as Secure.CurrentUser, the settings' PrefDir and the localisation culture, and it uses whatever preferences folder the run already has. With that folder, "no users yet" cannot be guaranteed. AttachedLoggerIsInTheMainWindowsDeviceListAfterStart already solves the same kind of problem: it creates a domain with ProgramDomain as its manager and marshals a ProgramStart into it, and unloading the domain throws away the search and the window's static events. I want to reuse that rather than add more manual resetting. So I pull the domain creation, unwrap and unload into a helper that takes an action on ProgramStart. The logger test keeps its own environment-variable save and restore around that call. The start test then runs twice, each time in a fresh domain pointed at a new temp folder named with a GUID. That gives it an empty user store, and the culture restore and the FetchFromDatabase reset are no longer needed.

Inside ProgramStart, the PrefDir assignment, TestRun.ReadSettings and the ExecuteAssembly fallback for Mono's missing entry assembly become a shared preparation step. OpenMainWindow keeps the same behaviour. The new start method runs App's start on its own STA thread, the way Main does. It returns strings instead of asserting, because asserts across the domain boundary would arrive as remoting exceptions: the main window's type name, the current user's first name, and whether the reader and the factory are set. Any exception on the UI thread comes back as a single string, so a failure there still reads clearly in Assert.Equal.

To play the user, I queue an action on the dispatcher before calling Application_Startup, since ShowDialog pumps what is queued. The action looks through app.Windows. On an AccountSetupDialog it fills in first name, last name, email and a matching password and confirmation, then invokes the private OK_Click. If DialogResult is true, it queues itself again, because the login dialog only appears after the setup dialog returns. On a LoginDialog it enters Secure.CurrentUserName and the same password and clicks OK. Probably the setup sets CurrentUserName to the new account's name, and I need to check that. The private field and handler names have to match the dialogs' XAML and code-behind.

When no answer is queued, the expectation is a null main window, a null user, and the reader and factory still set. I still need to confirm how the first dialog ends when nothing is queued under the test run. Unlike the old test, nothing closes it explicitly. Other edge cases: the password has to satisfy whatever rules the setup dialog checks. If the setup's OK is rejected, the login is never queued, and nothing queued closes the setup dialog.

The test should pin down both outcomes exactly. In one, the main window is "LORRIRIA.MainWindow", the user is "Ann" and both flags are "True". In the other, the window and user are null and the flags are still "True". This shows the database reader and UI factory are set on both paths.